The backing fields of several compiler record types have meaningless names: `bix` on CompoundTerm, `bgr` on WithSource, and `bme` on VendorStmt. They sit behind public properties named Info, Value and ImaginaryStmts. Internal code and doc comments that touch these fields, such as MergeInfo on compound expressions and the vendor statement helpers, are hard to read. The comments also refer to things like "A.bix" that mean nothing to a reader. The fields and every internal use of them should carry names that match their properties, with the comments updated to match. Behaviour stays exactly the same.

MergeInfo folds the info of every term in a compound select chain. A CompoundTerm at tag 0 returns its own stored info. UnionAll at tag 2 combines the recursive result on item1 with item2's info using add. Union (tag 1), Intersect (tag 3), and Except (the default branch) all use unknown. Today this reads through `term.item.bix`, `item1.bgr`, and `item2.bix`. The doc comment's example reads "unknown(add(A.bix, B.bix), C.bix)". None of that tells a reader that bix is the term's Info or that bgr is the payload of WithSource. The cause is simply that the internal fields are named differently from the properties that expose them.

I am renaming the fields rather than switching call sites to the public properties. The properties, such as `Info => bix`, are only thin wrappers, so once the field names line up the field and the property say the same thing. The constructors already take parameters called info and value, so the new field names `info`, `value` and `imaginaryStmts` match them. Using `this.` in the constructors keeps each field separate from its parameter.

The rename has to reach every internal reader. In MergeInfo that means each `.bix` becomes `.info` and each `.bgr` becomes `.value`, across all four operator branches. The VendorStmt helper that builds the statement sequence reads `bme` in its switch guard, so that changes too. Its comments should also talk about ImaginaryStmts being None rather than "bme is null". Doc comments that mention the old names, including the MergeInfo example and the SelectStmts summary, need to follow. Other places that read these fields probably exist elsewhere in the project, such as equality, hashing, ToString, or other helpers. Those still need a look so the build stays consistent.

Nothing about tags, case order, recursion depth, or the add versus unknown choice changes. Existing tests should pass unchanged. A useful test would pin down MergeInfo on a chain like (A UNION ALL B) EXCEPT C, expecting unknown(add(A.Info, B.Info), C.Info). It should also cover a single term returning its Info untouched, a vendor statement with no imaginary statements yielding an empty sequence, and a core statement yielding a singleton.